The archive export's column identifiers and the booking usage values it reads have names that no longer match the fields they stand for: "Type" holds the usage, "LogedTimeTransponder" is misspelled, and "SerialNumber" sits beside a SerialNr field. The column and usage enums are being renamed to follow the archive fields, and the export must keep working afterwards. Each archived booking should still give the same row: check-in and check-out labels, times in the UI culture, blank cells for unprocessed bookings, and the serial number.

The export loop goes through the configured ArchiveTableSetColumns and appends one value per column for each archive record. For the usage column it maps TimeEntryUsage.CheckIn and CheckOut to the CheckIn and CheckOut resource strings, keeps Entrance, and writes "--" for any other usage so the cell is never left out. LoggedTime and Processed are formatted with the current UI culture, and a null Processed gives an empty string.

The column enum and the usage enum are being renamed to match the archive fields: Type becomes Usage, LogedTimeTransponder becomes LoggedTime, ProcessedTimeInDatabase becomes Processed, SerialNumber becomes SerialNr, and the usages CheckIn and CheckOut become Start and End. Once they change, this switch no longer compiles, so its case labels have to follow. I am keeping the bodies as they are. The resource keys ArchiveTableSetResource.CheckIn and CheckOut stay, so the labels users see do not change. The "--" fallback, the culture formatting and the empty cell for unprocessed bookings also stay the same. The time sheet export and its column registry are going through the same kind of renaming at the same time.

The renames change no behaviour as long as the numeric order of the enum members stays the same. I still need to check whether ArchiveTableSetColumns values are stored by name anywhere, as the time sheet columns are through their "_Visible" and "_Index" registry keys. If they are, saved settings under the old names would stop applying. A test should export one record per usage (Start, End, Entrance and one other) and check the labels and the "--" fallback. It should also check that a null Processed gives an empty cell and that the column count matches the selected columns.